When two measurements are merged into one result, the lines of the merged figure carry nothing that tells a later manual fit which of the two original figures each line came from. The fit needs to tell the first figure's lines from the second's without guessing from line types.

Today the merge of two measurements flags the second figure with IsSecondFigure. It sets IsSecondFigureLine on each of that figure's lines and changes their line type through SetLineTypeForSecondFigure. The first figure's lines get no mark at all. CLine already has a Section property, and its comment describes it as the section (1 or 2) of a figure measured in two sections, with 0 for none. Nothing here sets it. I'll reuse Section rather than add another flag. A manual fit can then read 1 or 2 directly. Otherwise it would have to infer the origin from IsSecondFigureLine, which only marks one side.

So in the merge I set Section to 1 on every line of objMeasurement.FirstFigure and to 2 on every line of objSecondMeasurement.FirstFigure. IsSecondFigureLine and the assessment device handling stay as they are. The Section doc comment in CLine has to change to say it records which merged figure a line came from, that the merge sets it, and that it is not saved. So a reloaded result probably shows 0. A test should check that after a merge the first figure's lines report 1 and the second's report 2.